The helper that keeps the logo coordinates frame off screen has an unclear name, forceUsute, which tells a reader nothing about what it does. It should be renamed so its purpose is plain at every call site, without changing behavior.

Today forceUsute sets fraLogoCoords.Location to a point at x = 2000, y = 2. Its doc comment says this is well past the 977-pixel client width and matches where the designer places the frame. The method is called while the general settings are edited, in btnAddLogo_Click before the file dialog opens, and after Read_SchoolData is refreshed, just before AssignFieldForms and FillFields. The name is unclear, so two of the three call sites carry their own comment to explain it, and anyone reading those handlers has to look up the method to know what happens.

I'll rename it to MoveLogoCoordsOffScreen, which says what it does, and update all three call sites in this file. I prefer this to adding more comments at the callers. The body and the coordinates stay as they are. It is private, so other files probably don't call it, but I'll search the project for the old name to be sure. There is no new logic, so what a test needs to confirm is that the project still builds and the frame still ends up at x = 2000.